The test scene setup builds most levels with the level-one manager, so several levels show fewer animals of the chosen kind than they ask the player to hunt. The bonus rounds also lack their spawner. Every level except 16, which is won on time, should let its animal count be met, so the level tests reflect real play.

Right now the scene builder gives LevelEighteen only to "18", gives the Instantiation spawner only to "05", and falls back to LevelOne for everything else not named. That leaves levels like 06, 08, 09, 13, 14, 17 and 19 probably without the animals their counter expects. It also leaves 10, 15 and 20 with no spawner. Rather than write a manager class per level, I route those levels through the existing LevelEighteen setup and treat 10, 15 and 20 as bonus rounds with the same Spawner. The spawner comment needs to say that too. The spawn points move from x = i*20-20 to i*20-15.

The animal names also change, for example to Elephant1 and Bakri1 instead of ElephantOne and GazelleOne. So the existing assertions in the level and animal tests need the new names.

For the new test, I walk levels 01 to 20 and skip 16. For each of the six animal choices I count active objects with a DamageManager. I then assert that the count is at least LevelsScript.counter, or that an Instantiation exists. The failure message gives the level, the animal and both numbers.